After a TrainingPreparedBy record is updated or deleted, reads by id can still return the old cached model from the in-process cache. Updating or deleting a record should leave no stale cached copy behind, so later reads reflect the current data.

Today Update and Delete hand the write straight to dal and return its result. The comment in Update says outright that the cache entry under the id is not changed. A model cached under that id therefore outlives the write, and a later read probably serves old data until the entry expires. The fix is to remove the entry keyed "TrainingPreparedByModel-" plus the id from NetTrmpEnvironment.InProcessCache after the dal call, and only then return the dal result. I evict rather than refresh. Removing the entry is cheap, and the next read can reload it, assuming the read path caches under that same key, which I still need to check. For Delete it also avoids writing a deleted record back into the cache.

Edge cases: I evict whether or not dal reports success. An unnecessary eviction costs only a reload, so it does no harm. Update takes the id from model.PreparedById. Delete uses its PreparedById argument, which may hold several ids, because the method deletes one or more records. In that case a single concatenated key won't match the per-id entries, so this needs a look. Tests should check that a read after Update returns the new values and that a read after Delete doesn't return the cached model.